The script wrappers reach the owning script global through the shared base class member named Global. That member is meant to be read as a property, not called as a method, across all wrapper classes. The SQL parameter wrapper still calls it with parentheses in its factory and in every accessor (in-out type, key type, data type, value, name, length, precision, output check), so it no longer matches the base class and will not build. Bring this wrapper in line so parameter objects keep working in scripts exactly as before.

Every native-to-script conversion in this wrapper goes through Global(). The factory that builds a TalreViaParam via TalreViaParam.NewParam passes Global() into DbParamConstructor.CreateParamObject. The getters go through Global().StringClass.hly, Global().NumberClass.hjs, Global().ObjectClass.hkg, or, in IsOutput, Global().BooleanClass.gyn. Each one casts thisObj to SqlParamWrapper and reads a value through the oddly named __n401728c952091b2bbef2c1fe accessor. Which class the result is wrapped in depends on the native type, and that mapping is right as it stands.

The problem is that Global is probably now a property on the common base class, not a method. If so, calling it with parentheses stops compiling, or at best means something different. Other wrappers are being updated the same way: the config object, the hash/caching code, and the parameter-list helpers in the Annotations namespace all drop the parentheses. That suggests one coordinated move from method to property, not something local to this file. I should check the base class declaration to be sure Global is a read-only property that returns the same IGlobal the method used to return.

My fix is to drop the parentheses at each call site and change nothing else. I could keep a private helper method named Global() inside this class that forwards to the property. That would shrink the edit, but it would hide the base member, leave this file different from its siblings, and bring back the very shape we are removing. Caching the global in a field once, in Initialize, is also tempting. But the other wrappers don't do that, and holding a reference could go stale if an instance is rebound to another global. So plain property access at each use is both the simplest and the most uniform choice.

Edge cases stay as they are and I am not touching them here. Each accessor casts thisObj with "as", and a comment already notes what happens when the receiver is not a SqlParamWrapper. The setters between the getters are not part of this edit; they may or may not read Global and need a look. Behaviour should be identical, provided the property returns the same instance the method did. If the property computes its value lazily, then evaluating it once per call is still fine, because the old code also called the method once per call.

Other places also need to change. The Annotations parameter-list helpers pass Global into CreateParamObject, and the config and caching wrappers wrap values through Global's classes. All of them need the same edit, and any remaining Global() across the project will fail to build. A project-wide search for "Global()" is the way to catch stragglers. I also need to check that nothing else in the project, such as a local variable or a static named Global, now resolves in a different way.

A test should create a parameter from a script, both through the native factory and through the parameter-list Add helpers. It should check that each getter returns the expected script type with the right value: strings for in-out type, data type and name; numbers for key type, length and precision; the object wrapping for the value; and a boolean for the output check. It should also check that parameters from the factory and from a list share the same prototype, so the accessors defined once on that prototype resolve for both.